When a grid sits on a tab page of a layout's tabbed group that is not selected, it has not been given room yet, so its table shows no rows. If records are then removed from the bound list, focus does not reliably stay on the same record, and the table's current cell no longer matches it. Removal should behave as it does for a visible grid: the remaining rows stay correct, focus follows the focused record, and the table's current row matches.

The existing tests cover removing rows from a grid hosted so that it is visible and laid out. The case that is not pinned down is a grid inside a `LayoutControl` whose `TabbedControlGroup` has not yet selected the grid's page. There the grid probably has no usable size, so its table shows no rows. Whatever keeps the focused row and the table's current cell in step with removals probably relies on visible rows or a laid-out table, and it goes wrong here. The fix has to keep tracking the focused record through the data itself, through the grid's row handles and the list change notifications, and only then map that onto the table's current cell, even when no row is on screen. I still need to check which code path treats "no visible rows" as "nothing to sync".

To reproduce it, the test uses a `BindingList<Person>` so that removals raise list change notifications. It puts a `TextBox` on the first tab page so that the grid's page stays unselected, and it focuses handle 2 before removing anything. The first removal takes out a row before the focused one, so the focused record's handle has to shift down. The second removal takes out a row after it, which must leave the focus alone. After pumping messages, the test asserts three things: the remaining rows are Anna and Carl, the focused value is Carl, and `Table(grid).CurrentCell.RowIndex` is 1, so the table agrees with the view even though it was never shown.